The activity-party and customer wrapper types are being renamed from the ADN prefix to the TELVELOR prefix, so they are now TELVELORDynActivityParty and TELVELORDynCustomer. The email activity class still declares its from, to, cc and bcc lists with the old party type, builds its parties with it, and takes the old customer type in AddDest. It needs to follow the new names so the project builds. Callers that read these public lists or call AddDest must use the new type names. Nothing about how parties are built or stored should change.

Right now the email wrapper keeps four public lists, fromList, toList, ccList and bccList, typed as List<ADNDynActivityParty>. Its sender, destination, cc and bcc helpers each create a new ADNDynActivityParty from this.wrapper, fill in addressused, DefaultPartyName and partyid, and add it to a list. One AddDest overload takes an ADNDynCustomer and reads its emailaddress1. Each of these uses names a type by its old identifier.

The change is a rename of the two types across the wrapper. Once the types carry the new names, every reference to ADNDynActivityParty or ADNDynCustomer stops compiling. So this class has to change, along with every other class that uses them: the fax-style class with fromList and toList, the appointment with its organizer and attendee lists, ADNDynCampaignActivity's PartnersList, ADNDynList's member cache, delegate and member methods, and the server-specific MakeDynamicArray and ExtractFromActivityParty overrides. Their base declarations have to change with them, and I still need to check those. Other types, such as ADNDynCampaignActivity, ADNDynList and DynEntity, keep their names, so only these two identifiers move.

I could leave the old name in place as a thin subclass or a using alias and avoid touching the call sites. A subclass does not work cleanly here. ExtractFromActivityParty casts whatever DynEntity.CreateFromDynamicEntity returns to the party type. The lists are also passed into MakeDynamicArray, which takes a List of the party type, so having two names for one type leads to casting trouble. A per-file using alias would keep the old name scattered through the code. A direct, mechanical rename keeps one name everywhere and is easy to review.

The logic of every method stays the same. The same fields are set from the same sources in the same order. Duplicates are still not checked, and the given address is still used as passed. The risk is mostly at the edges. The public list fields and the AddDest(TELVELORDynCustomer) signature are part of the surface, so outside callers that name the old types will break and must be updated. The DynEntity factory maps entity names to classes; ADNDynList, for example, registers under "list". If the activity party or customer is registered or looked up by its .NET class name anywhere, rather than by CRM schema name, that lookup has to be checked. Otherwise the cast in ExtractFromActivityParty could fail at runtime instead of at compile time.

I also need to search strings, XML docs, config and reflection code for the old identifiers, and not just compiled references. A plain text search for ADNDynActivityParty and ADNDynCustomer across the solution should come back empty when I am done, except for anything deliberately kept.

For tests, the build passing is the first check. Beyond that, a test should build an email, call the sender, destination, cc and bcc helpers, and assert that each list holds TELVELORDynActivityParty instances with addressused, DefaultPartyName and partyid set as before. The AddDest customer overload should still take emailaddress1. Another test should round-trip parties through MakeDynamicArray and ExtractFromActivityParty and check that the cast succeeds and the fields are kept. That would catch a factory registration still tied to the old name.